The security helper code is hard to read. `GetOrderyStringInRequest` is misspelled, and the request and registry code repeats magic strings, wraps calls in try/catch blocks that only rethrow, and uses misleading variable names. I want it tidied without changing behaviour, because the generated signing strings must stay identical.

Several things make this code hard to follow. The ordering helper is public and its name is misspelled. `GetInstanceInfo` and the caller that registers the instance both wrap calls in `catch (Exception) { throw; }`, which does nothing. `SendRequest` and the registry writes spell out literals such as "Instance_id", "CurrentTime" and "api/applyInstance", although other code reads those values through ConstData. The error path calls `Convert.ToInt32` on values that are probably already int. In the four-AM check, `nowDate` actually holds the stored date, and `todayfour` is midnight.

I'll rename the method to `GetOrderedStringInRequest` and do a straight rename rather than keep an alias. That means every caller, the comment in `SendRequest`, and these tests must move together. The signing dictionary keys, including "HttpMethed", decide the output. So each ConstData constant I swap in still needs a check that it holds exactly the old literal. The tests keep their existing expected strings for LOG_REGISTER, LOG_HISTORY_TRAY and ENTRY. That pins down that the rename changes no output.